The test suite for the FMEA tree form does not yet exercise the full workflow around process flow charts. A user can link a flow chart to a Process FMEA, import its steps into the tree, open the linked chart, and remove the link again. Nothing checks that this round trip works on both the Access and the SQL database backends. I want coverage that runs through the whole flow against each backend. Regressions in linkage bookkeeping, step import, or the chart opening in the main window should then fail a test instead of reaching users.

Other tests in this class cover pieces of the tree form, such as drawing attachments, through shared helpers: Open, Linkage, Click, Later, Tree, Items, Texts and Column. No test yet ties a process flow chart to an FMEA end to end. Seeding is easy through the db layer. InsertMasterDataProcessFlowChart creates the chart, getPFID returns its id, and InsertDataProcessFlowChart adds steps. I'll insert two steps, "10 : Cut" and "20 : Weld", and close the connection so the form's own database calls don't collide with mine.

I'll write one theory with InlineData for "AccessDB" and "SqlDB" rather than separate tests, because the behaviour should not differ by backend. The FMEA name and chart name get the database string appended so the two runs don't clash if they share data. The steps follow the real UI path. First select the "Process Flow Charts" linkage node, run btn_showlinkage_Click, tick the chart in clb_PDPFC and press btn_saveanclose. Then check that Read_PFCLinkage(pfc) lists the FMEA id taken from tree.Tag. Next select the root tree node, run importfrompfc_Click, tick every row's dgv_chk, and return OK.

The import should give items "Cut" and "Weld", and child nodes after the root reading "10 : Cut" and "20 : Weld". That pins down both the stored data and the display format. After that, selecting the chart's linkage node and running btn_open_Click should put a frmPFC among main.MdiChildren. Finally btn_DeleteLink_Click should raise exactly one dialog, probably a confirmation that the Click helper answers. The FMEA id must then be gone from the linkage table. Edge cases worth pinning are that Click returns no unexpected message boxes along the happy path, and that unlinking leaves no stale linkage row. No production code needs to change, only this test.